The field-definition code for message types wraps every field id in redundant double parentheses, for example ((6761913)), wherever a field descriptor is built, both in the id lookup and in the list of all fields. This is noisy, harder to read and review, and inconsistent with ordinary C#. The ids should appear as plain integer literals, with identical behaviour, across this message class and the other message classes.

In this class, the switch on fieldId % 10 returns an XmlManagedMsg.Fdef for "clusters" (6761913) and "clusterCount" (13073205). getAllFields builds the same two descriptors. Each time, the id argument is written as ((6761913)) or ((13073205)). The parentheses do nothing to the value. They are only clutter, and the same pattern shows up in other message classes such as the ones with "name"/"id"/"etcd" and the PSABillingResp fields. The cleanest fix is to pass the bare literal. The constructor arguments keep their order and values, and the MESSAGE/INT types and the repeated/attribute flags stay exactly as they are. The surrounding if ((fieldId == ...)) guards have the same doubled parentheses, but I'm leaving them alone so this stays a narrow, mechanical cleanup of the Fdef arguments. Whatever emits these classes probably needs the same adjustment, or the clutter will come back, and I still need to check where that lives.

Because the values are compile-time constants, the change cannot alter semantics. No edge cases arise unless a literal is mistyped while editing. A test should pin down that each id returns an Fdef with the same name, type and id as before, that unknown ids still return null, and that getAllFields returns the same descriptors in the same order.